When a clinical note runs past its length limit, the save prompt says only the first 4000 characters will be kept. Choosing OK, however, always cuts the note to 3899 characters. That is true even for a signed note, whose real limit is 3999. The message should state the actual number kept, and a signed note should be cut to its own limit. This keeps users from losing text they were told would be saved.

Right now the length check has two branches. An unsigned note (SignatureId == 0) is too long past 4000 - RESERVE_FOR_SIGNATURE - 1, and a signed note is too long past 4000 - 1. The truncation afterwards ignores which branch fired. It always takes Substring(0, 4000 - RESERVE_FOR_SIGNATURE - 1), so a signed note loses more than its limit requires. The prompt text also hardcodes "first 4000 characters", which is wrong in both cases.

I'll compute a single maxLength from SignatureId first. The comparison, the message text and the Substring will all use that one value. Using one variable keeps the three from drifting apart again, which is exactly what happened with the duplicated expressions. The existing comment about the 3899 cap says it holds "even when it is signed", so that comment needs rewording to say the note is cut to whichever limit applies. The Convert.ToInt32 wrapper isn't needed once maxLength is an int.

Edge cases are a note exactly at maxLength, which should pass with no prompt, and one character over, which should prompt. A test should cover both signature states. It should assert that OK leaves Note and richEditor1.Text at exactly maxLength, that the prompt text names that number, and that Cancel still returns false with the note unchanged. The dirty check still runs after truncation, as before.